The team artifacts view compares repository state and error state against names that do not line up with the constants the repository client actually exposes. Across the UI, different files use different names for what is probably the same condition: logged out, renamed server, client/server version mismatch. The checks in the view need to use the repository client's real state and error-state values. Then the cached client is dropped when a repository is logged out, the restart dialog appears for a renamed server, and the version-mismatch message appears when it should.

Three checks in this view depend on repository status. In one, the repository is removed from the cached client when its State equals TeamRepositoryState.NOT_CONNECTED. In the error handler, the restart-required dialog is shown when ErrorState is SERVER_RENAMED or SERVER_RENAME_PENDING. Further down, the cancel button is hidden and an informational dialog is shown when ErrorState is CLIENT_REQUEST_INCOMPATIBLE_WITH_SERVER. These names do not match the vocabulary the rest of the UI is moving to: STATE_LOGGED_OUT, STATE_LOGGED_IN, STATE_INITIAL, ERROR_STATE_NONE, ERROR_STATE_AUTH and ERROR_STATE_CLIENT_SERVER_VERSION_MISMATCH. The current names probably do not correspond to real members, so the branches cannot be relied on to fire.

The fix is to point each comparison at the matching member of the client's enums. Logged out becomes STATE_LOGGED_OUT. The version-mismatch branch uses ERROR_STATE_CLIENT_SERVER_VERSION_MISMATCH, the same member the context-menu code uses to block its menu, so both places react to one condition. For the rename case, the nearby comment speaks of two rename error states, and the condition is written as an OR of two comparisons. I want to use INVALID_RENAMED, but I still need to check which enum members really represent a renamed server and a pending rename.

I am not adding a translation layer or new wrapper states. The enums belong to the client, and the callers should compare against them directly, as the tree provider and the SCM wizards will. Other files that still use names like LOGGED_IN need a separate look. Tests should confirm three things. A logged-out repository is removed from the client. A renamed-server error state shows the restart dialog, while other error states do not. The version-mismatch state shows the OK-only dialog.